The bending design of footings gives wrong results. The dimensionless moment used to enter the design tables comes out about a thousand times too large, because moments are in kNm while fcd is in MPa. Required reinforcement and compression-steel decisions should use a correctly scaled μ.

Right now bdaf is sectionWidth · d_eff · fcd, and μ_cs is |M_sd| / (d_eff · bdaf). The section dimensions are in metres and the moment is in kNm, but fcd stays in MPa. That makes μ_cs 1000 times too big, and the wrong value feeds the table lookup and the check against ξ_lim. I could scale M_sd down instead. Scaling bdaf by 1e3, which turns fcd into kPa, keeps the μ formula and the later uses of M unchanged. The later steel area A_s1 = M / (z fyd) stays in kN/MPa, which is 10 cm². ValueToDeci then probably turns that into cm², so it needs no factor. I will note this reasoning in the comment. The zero guard still replaces a zero product with 1, unscaled, so that degenerate case behaves as it did before.

The callers have to match this. SimpleBending takes d1 and d2 as distances of the bars from their faces, since its depth is h − d1. So the footing code must pass a1y/a2y and a1x/a2x rather than h minus those values. It also has to set a1x and a2x. The provided-steel areas need scaling by 1e4 to cm² per m rather than 100, and Asmin needs the same 1e4 scaling. A test should pin μ for a simple case. With b = 1 m, d = 0.5 m, fcd = 20 MPa and M = 100 kNm, μ should be 0.02, and the required steel should be in cm².